The client proxies for the location service (favorites, recent items, moving entities between folders, permission inheritance, default folder view data) describe each call with only a service URL, method name, return type and parameters. They never pass the binding configured for the endpoint. Each call therefore depends on whatever the call layer picks on its own, which probably breaks or misbehaves when an endpoint is set up with a non-default binding. Every one of these calls, and the matching calls in the other service proxies, should go out with the binding chosen for that service, the same way it already gets the URL.

Each public method in this proxy follows the same sequence. It logs, tells ClientsProfiler that an API call is starting, builds a new SL.WCFCallInfo, sets ServiceUrl from urlInstance and MethodName from a string literal, sets ReturnType for the methods that return a value, and fills a list of SL.WCFCallParameterInfo entries with userContext first. There are twelve of these methods, from RemoveFolderFromFavorites through GetMyDefaultFolderViewData. None of them sets the binding on the call info. The endpoint address is fully specified, but the way to reach it is left to the invoker.

The cause is that WCFCallInfo has been treated as address-only. If the service is hosted with a binding other than the one the invoker assumes, for example different transport, security or size quotas, calls can fail at the channel level or get limits nobody intended. The fix is to give every call info the binding that belongs with its URL. In this file that is bindingInstance, which is probably resolved in the same place as urlInstance, so the two stay paired.

I see two other ways to do this. One is to make the invoker look up a binding from the URL it receives. The other is to change the WCFCallInfo constructor so it requires a binding. A lookup in the invoker hides the coupling and duplicates configuration the proxy already resolves. A constructor change would touch every call site in a different shape from how the code is written today, since the code builds an empty object and assigns properties. Setting Binding right after ServiceUrl keeps the existing style. It reads the same in every method and keeps the change small and mechanical. I add the assignment directly under the ServiceUrl line each time, so a reviewer can see at a glance that no call was missed.

The main edge case is bindingInstance being null, for example where configuration does not specify a binding. I need to check how the invoker treats a null Binding. The safe behavior is to fall back to whatever it does today, so unconfigured deployments keep working. Methods that leave ReturnType unset, such as EnablePermissionInheritance and DisablePermissionInheritance, need the binding just as much as the others. The setting has nothing to do with the return value. The parameter lists and their order stay as they are.

This is not confined to this proxy. The same pattern appears in the API service, module, modules, profiler control, database integration definition, entity actions, hints and portal lock proxies, each with its own local names: actualBinding, myBinding, theBinding, binding, usedBinding, finalBinding, b. In the entity actions proxy the assignments sit on one line, and the binding goes between ServiceUrl and MethodName there too. Further proxies probably follow the same template, so I search for every place that assigns ServiceUrl on a WCFCallInfo and make sure each one also gets its binding. A single missed call would keep the old behavior without any sign of it.

A test should check that, for each of these operations, the WCFCallInfo handed to the invoker has a Binding equal to the resolved binding and a ServiceUrl equal to the resolved URL. Ideally it covers a configured endpoint whose binding differs from the default, so that dropping the assignment is caught. A second case should cover a missing binding configuration and confirm that the calls still complete through the invoker's fallback.